On non-Windows systems, logging does not go where it should. When a RunTime folder exists next to the application, logs still end up under System/Logs instead of RunTime/Logs. A folder passed to Log.Init(folder, name) is also ignored. The redirection should work on every platform, because logs that land in the wrong directory are easy to miss. Tests should show that both cases write to the expected file.

Log.Init loads the embedded log4net config as a string. In the folder-and-name overload, the code first turns the escaped backslashes in str_temp into Path.DirectorySeparatorChar. It then looks for the literal "System\\Logs\\" to swap in FolderName. On Windows the two agree. On Linux or macOS the path has already become System/Logs/, so the Replace matches nothing and the folder choice is silently lost. The RunTime branch probably does the same separator normalisation before its "System\\Logs\\" to "RunTime\\Logs\\" swap, and so misses in the same way. I still need to check that part of the code.

I'll convert both the search text and the replacement to Path.DirectorySeparatorChar, so they match whatever the earlier step produced. That is better than dropping the normalisation, which the rest of the path handling relies on. On Windows the behaviour stays the same.

The tests need to pin both routes. The first creates Base/RunTime, calls Log.Init(), writes a line and checks it lands in RunTime/Logs under the app's name. It then shuts down log4net through LogManager and deletes the folder so other tests aren't affected. The second calls Init("FolderLogs", "app.txt") and checks the line appears in Base/FolderLogs/app.txt.